The variable names in the game scripts are unclear and make the code hard to read. In SlipEntity, the rotation angle computed from the slip direction is stored in a local called `lay`, and other scripts have similar cryptic names. The names should say what the values mean so the next person can follow the logic without guessing. Behaviour must stay the same.

In SlipEntity, two places compute `Mathf.Atan2(direction.y, direction.x) * Mathf.Rad2Deg` and use it as the z component of the particle's `localEulerAngles`. One is in the motion-stop branch for the player's locked header. The other is where the hint is shown and the player is disabled. Both store the result in a local named `lay`, which says nothing about what it holds. It is an angle in degrees, so I'm renaming it `angle` in both spots. Both locals are block-scoped, so the rename can't clash with anything, and the expression, the `if(particle)` guard and the position math stay exactly as they are.

I could pull the repeated Atan2 line into a helper. I'm keeping this a pure rename, though, so that reviewing it is trivial. The same cleanup goes into other scripts. In CameraProperty the constructor parameters become `duration`, `size` and `offset`, and they are assigned through `this.`. In Magnet, `fromTinder` becomes `fromCenter`, because it is computed from `center`. There is no behaviour to test. The check is that the project compiles and that slip particles still rotate as before.